Several WinForms forms, including the address book's one-touch keys grid, set up their grid cell styles with casts that do nothing: the font character set is written as a byte cast of a number literal, and the grey row-header colour wraps each channel in both a byte and an int cast. This noise makes the InitializeComponent code harder to read and review. The same pattern appears in the HyPAS and individual address book forms. The expressions should be simpler and consistent across these forms, and every grid must look exactly as it does today: same fonts, character set and colours.

In this form's InitializeComponent, gridOneTouchKeys gets three cell styles. dataGridViewCellStyle2, 3 and 4 each build a Microsoft Sans Serif font at 8.25F or 9F, Regular, point units, and pass the GDI character set as ((byte)(204)). dataGridViewCellStyle4 also sets BackColor and SelectionBackColor with Color.FromArgb, and every channel there is written as ((int)(((byte)(225)))). None of this is wrong, but most of the parentheses and casts add nothing to the values.

Here is why each cast is redundant. The last parameter of that Font constructor is a byte. 204 is a constant int expression, its value fits in a byte, so C# converts it implicitly and no cast is needed. FromArgb with three arguments takes ints. A byte widens to int implicitly, so the outer int cast does nothing, and the inner byte cast of 225 only restates a value that is already in range.

For the colour I keep the byte cast on each channel and drop only the int cast. I could write a bare FromArgb(225, 225, 225), or use a named colour, but keeping the byte makes it plain that each argument is a colour channel. It is also the smaller, more mechanical edit, and it applies the same way to the HyPAS grdDevices form and the two AddressBookIndividual grids that have the identical pattern. I don't replace the values with a named colour such as Gainsboro, because that would change the shade, and the goal is no visible change. In the same spirit I leave the font sizes, alignments, wrap modes and fore colours exactly as they are.

I checked overload resolution. The Font overloads I'd expect here take byte for the character set, with or without a trailing bool, and none take an int in that position. So a bare literal 204 should still bind to the same constructor, though that deserves a quick check. The three-argument FromArgb has only one candidate, so passing bytes still reaches the int overload. The other form passes 0 for the character set, and that converts to byte the same way. One caveat: this is designer-maintained code. If someone reopens a form in the Visual Studio designer and saves it, the serializer will probably write the old cast-heavy form back. That is harmless, but the cleanup may drift and need repeating.

The other forms that share this style are in scope too, so the cleanup is consistent and doesn't stop at one grid. Any further forms with the same font or FromArgb pattern probably deserve the same treatment, and I should look for them rather than assume these are all of them. Nothing outside InitializeComponent should need to change, since only the way the constants are written differs.

For verification, the project has to build with no new warnings. A test could construct the form and assert that the RowHeadersDefaultCellStyle of gridOneTouchKeys has a font with GdiCharSet 204 and size 8.25. It could also assert that its BackColor and SelectionBackColor have R, G and B all equal to 225. The default cell style should still report 9 points and character set 204. That pins down that the simplification left the rendered styles exactly as they were.